The UI test for startup only checks the form after the fact: whose turn it is, the 64 entries in "Available moves" and which opponent, response and speed buttons are checked. Those values can already have been changed by other tests that share the form, so the result depends on test order. Settings saved by an earlier run can also carry over. I want the startup test to check what the form actually showed when it first loaded on a clean first start. I also want Person to Person games, including explosions, Game Over and replay, to be testable quickly, with no delays and no autoplay.

Today the shared UI module's constructor deletes the file at the path returned by ConfigurationManager.OpenExeConfiguration for PerUserRoamingAndLocal. It then starts the application on an STA thread and polls until the Xplosion form has a handle and cmbselectveld has items. After that, every test works with that single Main form. NewGame only clears GameInProgress, checks the chosen opponent and clicks btn_new_game, so the response and speed buttons keep whatever they held before. The startup test reads rb_man_to_man, rb_noticable_delay, rb_slow, play_group.Text and the item count inside its own Run. If another test has already played moves or changed buttons, that test sees their state rather than the start state.

The fix is to record the start state at the moment loading is detected. Inside the same Invoke that checks whether the list is filled, I collect play_group.Text, the item count as a string, and the names of the checked RadioButtons in group_opponent, group_response and group_speed. I keep this as AtStart only when the form counts as loaded, and I build a fresh list on each polling pass so a half-loaded attempt leaves nothing behind. The test then compares the sorted list against the expected values and keeps only the board checks: 64 distinct two-character tags, each with an image. I prefer this to forcing the tests into a fixed order, which xunit does not make easy and which would stay fragile.

The config cleanup also needs a look. The path OpenExeConfiguration gives under the test host is probably not the folder where the user settings actually get written. Those probably sit in a folder named after the test assembly under LocalApplicationData, inside a company folder. So I will remove every subfolder matching "Xplosion.Tests*" one level below each top-level folder in LocalApplicationData. That gives a real first start. One risk remains: enumerating other programs' folders there could run into one the account cannot read, and that should be watched for.

For play tests, NewGame should also check rb_immediate and rb_immediate_response so moves are not slowed, and clear GameState.Autoplay so nothing plays on its own. These choices are why the start values can no longer be read later. I am adding two helpers. Play selects each square in cmbselectveld and clicks btn_make_move, and it must be called on the UI thread inside Run. Field returns a square's Kleur and Waarde from GameState.MatrixPos through MainMod.MatrixPos4KwadrantMember, for example "Wit 2" or "Geen 0".

The tests should pin down several behaviours. Moves alternate players and update txt_white, txt_black and their counts. A1 exploding into A2 and B1 takes Black's only square and raises Game Over. Answering Yes resets the board to 64 moves with White to play. Answering No leaves A2 as "Wit 2", disables play_group and clears GameInProgress. A full square does not explode before Black's first move, but later sets off a chain. Separately, RollBack should Close rather than Hide after a restore, probably so a hidden dialog does not outlive the test.